In the torsional moment table, rows drift whenever a bulkhead's frame number matches no frame. That bulkhead adds no row, so every later bulkhead's value lands in the wrong row. Each bulkhead's value should stay on that bulkhead's own row, and a bulkhead with no match should leave its row blank.

In the bulkhead loop, fpsRow advances only inside the inner frame loop, at the point where Math.Round(gBlkHead[i].FmNo, 3) equals gFrame[j].FmNo. A bulkhead with no matching frame never advances it, so the next bulkhead writes into that bulkhead's row, and every later row shifts up by one. The row headers presumably are laid out per bulkhead, so they end up paired with the wrong torsion values. I'll move the increment out to the end of the per-bulkhead iteration, after the frame loop, so each bulkhead owns exactly one row whether or not it matched. The comment above the match test needs rewording to say an unmatched bulkhead leaves its row blank.

One consequence needs noting. Before, a bulkhead matching several frames produced several rows. Now all its matches write into the same row, and the last match wins. I'm accepting that, because frame numbers are probably unique. The ListMaxTM lists still collect every matched value, as before.

The test should move the middle bulkhead to frame 100.5, which is not a frame. It should then check that the row headed 50 still shows frame 50's dTors rounded, and not a value shifted from a neighbouring row.